The terminal-mode feature works, but its code reads as if it were something else. The controls for it carry names like a "send hex" check, a "send time" check, a "send format" box, and "send input" and "send file" buttons. In fact they switch local echo and send-by-line, pick the line ending, and enter and leave terminal mode. The flag that gates the mode is called as if it were about scrolling. Anyone reading or changing this code is misled. The names should say what each part does, and the app's behaviour must not change at all.

The form's designer code builds a group box of six controls, placed at 332,45 in the top panel of MainSplitter. In it sits a drop-down of six items whose SelectedIndexChanged goes to OnLineEndingChanged. That handler maps the index to lineEnding, so index 0 gives an empty string. The group also holds a button wired to OnDisableClick, a hidden text box, a label, and two check boxes. One of the checks starts out checked. In the receive options group there is another button, at 81,75, wired to OnEnableClick. The names say "send": SendPanelGroup, SendFormatBox, SendFileButton, sendInputBox, sendInputLabel, SendTimeCheck, SendHexCheck, SendInputButton. The code that uses them says something else. In the key-press handler, SendTimeCheck decides whether keys are buffered and sent by line. SendHexCheck decides whether each typed character is echoed into receiveTextBox. OnEnableClick and OnDisableClick call SetReceivePanelVisible with true or false. A field named autoScroll gates both the key handler and the text path that calls ProcessText.

So the cause is plain naming drift. No logic is wrong, but every name points the reader at a feature that isn't there. "Hex" really means local echo. "Time" really means send by line. "Format" really means line ending. "File" really means leaving terminal mode. I will rename each item to what it does. The group becomes TerminalGroup. The drop-down becomes LineEndingBox and its label lineEndingLabel. The two buttons become TerminalModeButton and ExitTerminalButton, and the hidden box becomes terminalInputBox. The checks become SendByLineCheck and LocalEchoCheck. The handlers become EnterTerminalMode, ExitTerminalMode and OnTerminalKeyPress. SetReceivePanelVisible becomes SetTerminalMode, and the autoScroll flag becomes terminalMode.

I could instead just add comments, or rename only the controls and leave the handlers alone. Comments would leave every call site still reading wrong, and a half rename would mix two ways of talking about one feature. A full rename costs the same effort and leaves nothing to explain. I will not touch layout, sizes, tab order, defaults or the string-table lookups. The Name and Text values still come from the same StringDecoder indexes. That means the runtime Name of each control and any text the user sees stay as they are, even though the field names change.

Because this is a rename, everything that names the old fields has to move together. That covers the designer fields and their declarations, the SuspendLayout and ResumeLayout calls, and the form setup that sets the line-ending box's SelectedIndex to 0 before LoadSettings. It also covers the key-press handler, OnLineEndingChanged, and the text-receive path that checks the flag. I still need to check a few places: where OnInputKeyPress is hooked up, the body of SetReceivePanelVisible, and whether LoadSettings or the settings-saving code names these controls. If the saved settings are keyed on a control's Name, keeping the same decode indexes should keep old settings readable. I want to confirm that rather than assume it.

One edge case is a leftover use of the name autoScroll that really does mean scrolling. If such a use exists, it should keep its own field rather than be swept into terminalMode. I'll check every reference to autoScroll before renaming, not do a blind replace. The hidden terminalInputBox stays hidden; I am only renaming it.

A test should lock in that nothing observable changes. Clicking the terminal-mode button turns the mode on, and the exit button turns it off. With the mode off, key presses are ignored. With local echo checked, which is the default, a typed character is appended to receiveTextBox. With send-by-line checked, keys are buffered, and a backspace removes the last buffered character when the buffer isn't empty. The line-ending box starts at index 0, and that index gives an empty line ending.